The code that loads line-item details for outgoing e-invoices has a few throwaway locals. When an item has a non-zero PET value, the PET row and the KPD PET codes are each fetched into a local variable that is assigned to the item on the next line and never used again. This makes the loading code longer and noisier than it needs to be. Tidy these spots so the query results go straight onto the item. Behaviour must not change: same queries, same parameters, same results.

Right now, inside the loop over invoice items, when stavka.PET is not zero the code runs QueryFirstOrDefaultAsync against VW_ERACUN_ODLAZNI_STAVKE_PET. It stores the result in a local petStavka and then copies that to stavka.PetStavka. The KPD branch works the same way. It runs QueryAsync against VW_ERACUN_ODLAZNI_STAVKE_KPD_PET, calls ToList into kpdPetOznake, and assigns that to stavka.KpdPetOznake. Neither local is read anywhere else, so both are pure indirection.

The fix is to assign the awaited query results directly to stavka.PetStavka and stavka.KpdPetOznake. I keep the sql strings as locals because they hold long literals and keep the calls readable. Inlining those would make the lines worse. I could also merge the two queries or move them into a helper. That would change structure beyond what is asked and could affect the surrounding else branches, so I'm not doing it.

Semantics should be identical. QueryFirstOrDefaultAsync can still return null, and that null still lands on PetStavka exactly as before. ToList still materialises the KPD results before assignment, so the property type and eager evaluation stay the same. The anonymous parameter objects stay untouched, and nothing outside these two branches needs to change. The existing invoice-loading tests, or a check that PetStavka and KpdPetOznake are populated for a PET item and skipped otherwise, should pass unchanged. No new test is strictly needed.